The monthly department task statistics built by AddTaskInfo put tasks in the wrong month depending on the time of day the job runs. A task created early on the 1st of a month can be dropped from that month, and one created late on the last day can be missed as well. The finish rate for a month can then be wrong. Each month's figures should cover every task created from the first moment of its first day to the last moment of its last day, whenever the job runs.

Inside the 12-month loop, monthStart and monthEnd both start from DateTime.Now. Stepping back to day 1 and across months keeps the current time of day. So if the job runs at 10:00, monthStart is 10:00 on the 1st, and a task created at 00:00:01 that day falls before the range. monthEnd has a second fault. It adds the months, then subtracts one day, which lands on the last day at 10:00. Anything created after that time on the last day is lost. The filter uses inclusive >= and <=, so results also shift with the moment the job fires.

My fix is to anchor both bounds on DateTime.Today, which is midnight. I keep the day-1-first step so AddMonths never clamps a day that a short month lacks. For the upper bound I take the start of the next month and subtract one tick instead of one day. That keeps the inclusive <= comparison unchanged and covers the whole last day. A strict < against next month's start would also work, but it means changing the filter expression too. I'll update the comments to describe midnight and last-moment bounds.

The test should insert, for the current month, a task created one second after midnight on the 1st with a finished status. It should then assert that this month's row reports a FINISH_RATE of "100", alongside the existing 12-row counts.